Where reflectances are turned into LCh, the 16-point versus native decision is written as two near-duplicate ReflToXYZ calls that differ only in their input array. The duplication makes it easy to change the illuminant or observer in one branch and miss the other. I want a single conversion path per site, with results unchanged.

Today, when item.LCh is null, the code gets reflectances for targetGeometry and then uses a ternary. Each branch calls _colorLib.ReflToXYZ with EIllumObs.D50_10, once with ReflectanceConversion.Interpolate16To32(reflectances) when the length is 16 and once with the raw array otherwise. The result goes to XYZtoCIELCh under D50_10. The only real difference between the branches is the array passed in. Having the illuminant argument twice invites drift. The rematch code has the same shape under D65_2, and the palette search code repeats the ReflToXYZ and Lab conversion inside its 16-point branch.

I'll move the ternary inside the argument, so ReflToXYZ is called once with either the interpolated array or the original. This way is better than reassigning reflectances, as the palette search side does, because it keeps the local untouched and fits in one expression. Lengths other than 16 still pass through unchanged, and D50_10 stays the setting for both XYZ and LCh. A test should check that 16-point and native-length inputs give the same LCh as before.